The wrestling slot panel no longer builds. The shared data enums now use a new naming scheme: role int vars, daily role vars, fast-buy types and warrior int props. The panel still refers to the old member names, so the client cannot compile. It should build again against the current enum names and behave exactly as before. That means identifying the player's own slot, showing remaining and total daily challenges, opening the fast-buy prompt for extra challenges when they run out, and picking the role image from job and gender.

The panel reads enum members from the shared data definitions in several places. It gets the player's role id through GetRoleIntVarsInRolePropertiesTransfer with ERoleIntVars.ROLE_INT_ID. It does this when building the slot map, when deciding whether a clicked slot opens a detail view, and when a slot notice names the player. The daily challenge counter is the constant with id 2533 plus ERoleDailyVars.ROLE_DAILY_WRESTSLOT_FREE_CHALLENGE_TIMES, minus ROLE_DAILY_WRESTSLOT_CHALLENGE_TIMES. The same comparison gates a challenge on an occupied slot, and it falls back to FastBuyController with EFastBuyType.ET_Wres_Count. SetSafeAreaInfo calls GetIntProp with (int)EWarriorIntProps.WAR_INT_JOB and WAR_INT_GENDER.

All of these names are gone from the enums. The definitions now use RV_INT_, RV_DAILY_, FastBuy_ and WarriorIntProps_ prefixes. So this file, and others that use the same enums, fail to compile. The other call sites are moving the same way. The profile panel and the change-icon controller read the role id through RV_INT_RoleId. The change-icon controller passes WarriorIntProps_Job and WarriorIntProps_Gender to GetHeroIntProp. MainMenu switches to the ClientType_ names.

The fix is a straight rename at each call site, with no change to the logic. The role id becomes RV_INT_RoleId. The bought-extra count becomes RV_DAILY_WrestSlotFastBuyAddTimes, and the used count becomes RV_DAILY_WrestSlotTime. The fast-buy type becomes FastBuy_WrestSlotTimes. Job and gender become WarriorIntProps_Job and WarriorIntProps_Gender. One option would be local aliases that map old names onto new ones. I would rather not: it hides which enum member is really read and leaves two vocabularies in the code. The new daily names don't mirror the old ones word for word, so I have to match them by meaning. "Free challenge times" was always added to the constant as the bought allowance, so it maps to the fast-buy-added count. "Challenge times" was the used count, so it maps to WrestSlotTime. I should confirm both against the enum's comments or the server definitions before relying on them. A swap would silently invert the counter.

For the warrior props I'm dropping the (int) cast and passing the enum directly to GetIntProp. The change-icon controller already passes the enum to GetHeroIntProp without a cast. Still, I need to check that warrior.GetIntProp has an overload taking EWarriorIntProps. If it only takes an int, I keep the cast around the new member names.

The arithmetic and conditions stay as they are. The displayed string is still the allowance minus used, over the allowance. The challenge gate still compares used against bought plus constant 2533 with greater-or-equal, only on a slot whose roleId is not 0. The detail view still returns early for roleId 0 or the player's own id. This task isn't about behaviour, so I'm keeping those expressions identical apart from the identifiers. Any deeper change there belongs in its own task.

To verify, the first check is that the project compiles with no remaining references to the old member names. Then I check the panel in use. The times label should match the server's daily counters. The player's own slot should be recognised after a notice that names them. Challenging an occupied slot after using all challenges should open the fast-buy prompt for wrest-slot times, not another purchase type. The safe-area role image should match the hero's job and gender.